The panel-state checks in UIMsgReceive compare UIPanelState against bare integers (1 through 9) in both the open-request switch and the prefab load callbacks. Nothing says which number means which screen, so a mismatch between the value set and the value checked is easy to make and hard to spot. Each state should be referred to by a readable name.

UIPanelState gets set to a literal when a panel is requested: 1 for AttributePanel, 2 for FriendsPanel, 3 for TeamPanel, 4 for EquipPanel, 5 for SkillPanel, 6 for smelterBar, 7 for SpiritPanel, 8 for RankingPanel, 9 for MallPanel. Each load callback (loadTEAM-style methods such as loadMALL and loadSmelter) instantiates its prefab only when UIPanelState still matches that same literal. A late load then opens nothing. That guard is only correct if the number written and the number read agree, and with raw integers that agreement lives only in the reader's head. I'm replacing every literal with a named value: ROLE, FRIEND, TEAM, EQUIP, SKILL, INTENSIFY, SPIRIT, RANKING, MALL. I use the same names in both the switch and the callbacks, across all the partial files, including the smelterPanel branch that resets the state to 6.

The names must keep the current integer values, or the state mapping could shift. I'm probably defining them as int constants rather than changing UIPanelState's type, because other code that reads the state still needs a look. The behavior should not change. A test should check that each panel request followed by its load instantiates that panel. It should also check that a load which completes after the state has moved on does nothing.